ListViewDataStorage lets the caller supply custom column titles, but the one caller we have (FeatureSql) always passes null. Please drop the unused header-override support so the grid simply shows the result's own column names, and keep the class easier to read.

Right now ListViewDataStorage stores an IList<string> of headers, and when it builds the GridView it uses _headers[i] if the list is non-null and long enough. Otherwise it falls back to table.Columns[i].ColumnName. FeatureSql passes null, so in practice the fallback is the only path ever taken. The override branch and the field are dead weight, and they are the only reason System.Collections.Generic is imported. I'll remove the field and the branch, and always use the column name.

I could remove the second constructor parameter outright. That would mean editing the caller, though, and I want to leave FeatureSql untouched. So I'll keep a second parameter typed as object, ignore it, and note in the doc comment that it is unused. Passing null still compiles against object. A test should check that each header equals the DataTable column name and that the "[i]" bindings are unchanged.